The policy operation class decides which rules process lists, which register web or list event receivers, which receiver class each rule gets, and how deep the selection tree goes. It does all of this by comparing `RuleId` against bare numbers such as 5, 10, 23 and 25. No one can tell from these long conditions which rule is which, and adding or reviewing a rule means cross-checking ids by hand. Every check should name the rule it means, using the project's existing `PolicyRules` enumeration. For every rule id, behaviour must stay exactly as it is today.

Today every rule-id decision in this operation class keys off integer literals. Examples are the content check that sets `ProcessLists`, the filter in `ProcessListAction`, and the two long blocks that insert a node and call `RegisterEvents(web, isParent)`. The numbers also drive the deactivation range `(RuleId >= 1 && RuleId <= 22) || RuleId == 25`, the list-level register and deactivate sets, the choice between the upload-limit and extension-limit receivers, the web receiver branches, and the traversal depth in the selection setup. The logic itself is fine. The trouble is that a reader has to remember that 10 is the upload limit, 25 the file-type limit, and 23 and 24 the sensitive-content scans. Nothing stops a typo in one of these repeated sets from quietly changing behaviour.

The project already has a `PolicyRules` enumeration whose members describe these rules. My plan is to swap each literal for `(int)PolicyRules.X` in place. I am not restructuring the conditions into a switch, a lookup set or helper predicates. That would be tidier, but it changes the shape of a lot of branching code at once, and I only want a rename that can be checked line by line against the old numbers. Grouping the sets into shared helpers could come later, once names make it obvious which sets really coincide.

This only works if each member's value matches the number it replaces, so I need to confirm the enum's values before swapping anything. The mapping I intend is:
- 5 is InhibitSiteQuota, 6 InhibitDeletingItem, 7 InhibitCustomContentInsertion.
- 8 is InhibitListCreation, 9 InhibitListDeletion, 10 InhibitItemUploadLimit.
- 11 and 12 are the role assignment add and delete rules, and 13 through 20 the role definition, group and group-user rules.
- 21 and 22 are InhibitInheritanceBreaking and InhibitInheritanceResetting.
- 23 and 24 are the sensitive-content added and updated scans, and 25 is InhibitItemUploadByFileType.
- 1 through 4 are the subsite creation, depth, template and deletion rules.

I especially need to check which of 2 and 3 is the depth rule and which is the template rule. Both sit in the same sets, so a swap would not change behaviour, but the names should still be right.

The range check needs care. I will write it as `>= (int)PolicyRules.InhibitCreatingSubsite` and `<= (int)PolicyRules.InhibitInheritanceResetting`, so it is still an integer range and stays correct only while those two members are 1 and 22. Every rule between them also has to remain covered. If someone ever renumbers the enum, this check is the one that breaks silently. The order of terms inside each condition is kept, and since these are pure equality tests joined with `||`, order does not matter anyway. Some comments still cite numbers, such as "Rules 10 and 25" and "rules 6, 7, 10, 25, 11, 12, 21 and 22". They stay accurate as long as the values hold, though I may want to reword them later.

Nothing else has to change: no other file is touched, and the casts keep the comparisons on `int` against `RuleId`.

A test should pin down, for each id from 1 to 25, the same outcomes as before:
- whether `ProcessLists` is set;
- whether `ProcessListAction` proceeds;
- whether web events are registered or deleted;
- which list receiver class is added;
- whether the selectable types include "LIST".

A second small test should assert the numeric value of each `PolicyRules` member. That way a future reordering of the enum fails loudly instead of shifting which rules get which receivers.